The auditions converter field crashes with a null reference when its inner settings have no AuditionTypes list. This happens when the list is missing, for example in saved settings that never had one. The crash occurs while building person values for both the Word-based and the regular converter setting paths. It also occurs while composing the settings item string, where the "$auditiontypes_" part is appended. A missing list should behave exactly like an empty one. That means all auditions are kept and no audition-types suffix is added. Exports and conversions that use such settings should then work instead of failing.

Today both GetPersonValueViaWordConverterFieldSetting and GetPersonValueViaConverterFieldSetting hard-cast the settings to AuditionsConverterFieldInnerSetting. They then read setting.AuditionTypes.Count straight away, and the comments even say AuditionTypes must not be null. The code that builds the item string checks additionalSetting for null but not its AuditionTypes. So any settings object whose list was never set throws before a value is produced. The filtering already treats an empty list as "all types". A null list has no other sensible meaning, so it should be treated as empty too.

The least invasive fix is a null-conditional on the count check in each of the three places, setting.AuditionTypes?.Count > 0. When the list is null, the lifted comparison of a null int? against 0 is false. Filtering is skipped, or the suffix is left off, which is the same as the empty-list branch. The Contains call in the Where lambda and the JoinToString call only run inside the guarded blocks, so they never see null. I could make the settings class always initialise the list, or normalise it after deserialisation. That would touch other code, though, and would not cover objects built some other way. Guarding where the list is read keeps the change local. The hard cast stays as it is. A settings object of the wrong type still throws, and the comments need rewording to say that a null list now counts as empty.

Tests should cover both person-value paths. With a null AuditionTypes list, all of person.Auditions should come back, the same as with an empty list. A non-empty list should still filter by AuditionTypeId. For the item string, a null list should add no "$auditiontypes_" segment, and a list such as 1 and 4 should still give "$auditiontypes_1|4".